Import definitions built for the composition catalog need explicit object casts on every enum and integer value passed to the dictionary helpers. That clutters the generated definitions. Plain values should be accepted as they are, and the resulting dictionaries must keep the same contents.

Today ImportsDefinitions0 passes values such as ImportCardinality.ZeroOrMore, the parameter position 0 and the constructor token 100666148 into StandardDictionaryGeneratorStub.CreateDictionaryOfFourPairs and CreateDictionaryOfTwoPairs, each wrapped in an (object) cast. Strings and the int array go through uncast. So the helpers' value parameters probably take object, or a mix that makes overload resolution ambiguous without the cast. The casts are noise, and they are easy to forget when new entries are added. I want to drop them at the call sites. That means the helper signatures in the stub, which live elsewhere, need a look and probably a change, for example typing the value parameters as object throughout, so plain ints and enums bind without ambiguity.

Boxing still happens implicitly, so the stored values are unchanged. What I need to confirm is that no overload picks up a bare int and stores it as some other type. A test should check that the built dictionaries still hold "Cardinality" as the ImportCardinality enum and "ParameterPosition" and "ParameterConstructor" as boxed ints with the same values.